On the map scene, swipe detection measures the wrong distance. A new swipe is judged against where the previous touch ended, not against where the current finger went down. So a short drag can flip maps, and a real swipe can be ignored. Each swipe should be judged only by its own movement.

Right now the Began phase records StartPos, but during Moved frames SwipeDistance is computed as (EndPos - StartPos).magnitude. EndPos is only assigned further down, from the current touch position, after that calculation has run. The existing comments even say so: the distance reflects the EndPos of the previous completed touch. That is the bug. A tiny drag that starts far from where the last swipe ended can pass the MinimumSwipe pixel threshold. A long drag that happens to start near the old end point can fail it.

I'll measure from StartPos to Input.GetTouch(0).position directly in the Moved branch. That way the distance no longer depends on when EndPos is updated, and I'll leave EndPos assignment alone. I'll also zero SwipeDistance on Began so nothing from the earlier touch carries over. The test should do a short swipe first (600 to 520, well under 150 pixels) and assert that MapIce hasn't moved. Then a real swipe should still change maps as before.